The plane-region component in VectorComponents.PlaneComponents no longer compiles: the bare name `Plane` in it no longer resolves to Rhino's plane type. This happens wherever it is used for the default input plane, the locals in SolveInstance and the world-to-region mapping. The project needs to build again without changing what the component does.

The component uses `Plane` unqualified in four places. It is the default value of the "Plane" input (`Plane.WorldXY`), the `Plane.Unset` local with its `List<Plane>` of bounding planes, and the `Transform.PlaneToPlane(Plane.WorldXY, plane)` call that maps the polyline from world XY onto the region plane. The name is probably now shadowed by another `Plane` type, or made ambiguous by one, somewhere in the enclosing VectorComponents namespaces. Names declared in those namespaces take priority over what a using directive imports, so the compiler stops picking Rhino's type.

In other files I use a `using Plane = Rhino.Geometry.Plane;` alias. Here I write `Rhino.Geometry.Plane` out in full instead, because an alias at file level would probably still lose to a type declared in an enclosing namespace. Behaviour should not change. The default input is still world XY, and the polyline is still mapped from world XY onto the given plane. `Transform` stays unqualified. Other uses of `Plane` in this file and in the rest of the namespace still need a check. A test only needs to confirm the build and that the output polyline lies on the input plane.